When the app asks the user to turn on Bluetooth and the user taps Deny, the caller of the Bluetooth request never learns the answer. The request should finish and report the refusal as false, so the app can react and not hang waiting.

In the Bluetooth service, the branch that launches the enable-Bluetooth intent calls StartActivityForResult with request code 2 and then falls out of the if block. It never hands back the listener's task, so RequestBluetooth gives the caller nothing tied to the user's answer. The activity result for code 2 probably completes that listener with true or false. Nobody observes it, though, so a refusal goes unreported. The smallest fix is to return listener.Task right after starting the activity, keeping the existing listener and request code rather than adding a new completion path.

I should check that the result handler completes the listener on Deny, since the fix relies on that. The Activity-null case is worth a look too. For the test, I extend the Bluetooth-off scenario. While Bluetooth is disabled, I call IBluetoothService.RequestBluetooth through DependencyService and press "Deny" on the "An app wants to turn on Bluetooth" dialog. Then I assert that waiting on the task gives false. After that, the existing Allow path keeps running.